Every game's test class carries its own copy of the helper that captures standard output during a play and fails if "Exception" shows up, because the engine prints caught exceptions there. The copies differ slightly and drift apart. One shared helper should serve every test class, with unchanged behaviour.

Today the Santorini tests define a private static Logged(Action play). It swaps Console.Out for a StringWriter, runs the play, restores the console in a finally block, asserts that the log does not contain "Exception", and returns the text. The Gizmos, Spice Road, CatanIsland, Duel, BearsPark, Uno and Stones test classes each hold a near-identical copy. Some take an Action, some an Action<StringWriter> so the play can read the log as it goes, and the comments differ.

I'll move this into one static class holding both overloads, with the Action form delegating to the Action<StringWriter> form. Each test class then brings it in with a using static directive, so call sites like Logged(() => ...) keep working unchanged. A base class would also work, but it would force an inheritance chain onto test classes that share nothing else. The resolution of lambdas with and without a parameter needs a look, because the two overloads must not be ambiguous. Santorini's file probably still uses System and System.IO for other things, so I'll leave those usings. The existing tests are the check here: they should pass unchanged, and a play that prints an exception should still fail.